When a document is saved through the background save path in this view, the save marker does not record the page geometry (crop box and rotation) of pages that carry welds. Other save paths record it. This save path should record it too, so that welded annotations stay bound to the correct page frame after saving.

At this spot the code takes a snapshot of the session with CloneForSave. It captures the core, the path and a tmpDir, then runs Saver.Save(core, path, snap, 0, tmpDir) on a background Task. Saver.Save now has an optional Func<int, DocPage> pageInfo parameter. When that parameter is null, the marker gets no per-page bindings. Because the parameter is optional, this call still compiles but quietly saves without the crop box and rotation data. The panel and the save-as paths already pass v.Doc.PageInfo, so this caller is the one left out.

I capture view.Doc into a local before the Task.Run, the same way path is captured, and pass doc.PageInfo. That avoids reading view inside the lambda after the user may have switched documents. PageInfo is probably called on the background thread, so I should check that it is safe to call off the UI thread. A test should confirm that a save from this path writes a marker containing cropBox and rot for every page that has a non-external annotation.